Reading a nullable Guid (Guid?) property from stored JSON does not work. The stored string is not turned into a Guid the way it is for non-nullable Guid values. Nullable Guid fields should load from persisted data just like plain Guid fields, in both places where values are read back.

In JsonPersister, the generic value-conversion branches check typeof(T) against specific types: FuzzyDateTime, Guid, TextRange and others. For Guid they call Guid.Parse on the stored string. When T is Guid?, typeof(T) is Nullable<Guid>, which does not equal typeof(Guid). So that branch is skipped and the value falls through as the raw string, or whatever later handling does with it, probably failing on the final cast to T. The same pattern appears twice in this file and once more in another file, so all three places need the same fix.

The simplest fix is to widen each check to also accept typeof(Guid?). I could unwrap with Nullable.GetUnderlyingType for every type, but that would also change how the other branches behave. A targeted condition keeps the change contained. Boxing the parsed Guid and casting it to Guid? works fine. I still need to check whether a null stored value reaches this branch, because casting null to string and then calling Guid.Parse would throw. Tests should round-trip a Guid? holding a value, and also one holding null.